Registering a DLL with IIS currently switches on the server-wide setting that permits every unlisted ISAPI and CGI module, and it does this on every call. It should add only the DLL it was asked to add, allowed by itself, and leave the global flags as they are.

Right now the registration code fetches the isapiCgiRestriction collection and sets both notListedIsapisAllowed and notListedCgisAllowed to true before it looks at the entries. That happens every time a DLL is registered. So one routine update silently widens what the whole server will run, well beyond the single module it meant to add. The explicit add entry, with its description, path and allowed="true", already does the real work, so I'll drop the two flag writes and keep the per-entry logic as it is.

The test that pins this down currently expects notListedIsapisAllowed to come out "true". Probably its fixture starts the flag at false, so once the writes are gone the saved applicationHost config should still read "false". The test should keep its check that sse_novo.dll is listed with its path and allowed="true", and that the application still points at its pool. Other tests and code are changing alongside, for example StartSite now returning a bool, but that work is separate from this flag.